The dialog for adding and editing defined names no longer builds together with the rest of the Spread dialogs. It refers to a table lookup on the sheet and to a change-notification argument type that the surrounding code does not use. So the name manager cannot open the dialog for a new or existing name, or hear when a name changes. I want the dialog to compile and work with the current sheet and event APIs. It must still reject a name that clashes with an existing name or table in the chosen scope, and still tell its listener which name changed.

Today the form handles both creating and editing a custom name. In the OK path it first checks the scope combo box. For a sheet scope it calls Parser.HasScopeName on the sheet's DataModel; for workbook scope it calls Parser.HasCommonName. Each of these is followed by a table check on the sheet, sheetView.FindTable(text) or activeSheet.FindTable(text). If either check hits, the form shows Message.InvalidName or Message.NameExist, puts focus back in txtName and returns without closing. After a successful add or rename it builds a docKey: the hash of "name!SheetName" for sheet-scoped names, or the hash of the name alone for workbook names. It then raises CustomNameChangedEvent with a CustomNameChangedEventArgs2 that wraps that key.

The problem is these references. The table check and the event-args type are probably not what the current sheet and dialog APIs provide, so the form breaks the build. The table check should go through GetTableRange on SheetView instead. Like FindTable, it returns null when no table of that name exists, so each condition keeps its "!= null means clash" meaning. I should still confirm that GetTableRange compares names the same way, with or without case. The edit branch for a sheet scope lowercases the text before it checks, while the other branches pass it as typed.

For the notification I want to carry only the docKey string, and TextEventArgs already does that. I could add a new args class, but that would just repeat a type that holds one string. So CustomNameChangedHandler will take TextEventArgs, and all four places that raise CustomNameChangedEvent will build one from docKey. The key itself does not change. The sheet-scoped key is still the hash of "name!sheet", and the workbook one is still the hash of the name. Whatever looks these keys up later gets the same values as before.

There are two smaller cleanups in the same file. The constructor and the close path call ModelessFormBase.ClearSelectionInSheets through the base-class name. The form inherits from ModelessFormBase, so an unqualified call reaches the same method and reads more simply. Neither the order of steps nor the call sites change. The initial selections are still captured before the clear, because OnNewForm builds its default reference from them. The close path still restores IsModelessFormShowing and the starting active sheet.

The callers have to change with this. The name manager form currently subscribes with editForm.NameChanged and opens an existing name with ShowEdit. Those need to become CustomNameChanged and ShowForEdit so they match what this form exposes, and the unsubscribe in OnEditFormClosed has to use the same event name. That form also has ambiguous names, SortOrder and Parser, which it should write out in full. Other dialogs that read the sheet off a SpreadWorksheet2 also need a look, since they use the same sheet accessor.

A test should open the form for a new name and type a name that matches an existing table on the active sheet. For both sheet scope and workbook scope, the form should stay open with the warning and no event. Renaming onto an existing table name should show Message.NameExist. A rename that only changes the case of the current name skips the uniqueness check, because of the case-insensitive compare with _previousName. The test should also check that a successful add or rename raises CustomNameChanged once, with a TextEventArgs whose text equals the expected hash key for that scope.